A component that binds more than one event through the event bus only manages the last binding. When the object is disabled or destroyed, the earlier bindings stay subscribed and keep firing, and they are not restored on re-enable. Separately, if a handler subscribes or unsubscribes on the event currently being dispatched, dispatch breaks, because the observer map changes while it is being walked. For example, a handler that re-activates an object whose bindings subscribe in OnEnable fails. Every binding on a component should follow its lifetime, and handlers should be able to change subscriptions while an event is being dispatched.

Right now `EventBusSubscriberBase.SetSubscribeCaller` assigns `subscribeCaller` with a plain `=`. Each new binding replaces the previous closure. The doc comment even says it "holds only the latest binding". `GetOrAddComponent` reuses an existing subscriber component on the same GameObject, so a second `BindUntilDestroy` on one object overwrites the first. The first subscription is never unsubscribed when the object goes away. In dispatch, both loops enumerate `eventObservers[key].Values` and `eventWithParamObservers[key].Values` directly. The comment there says observers must not subscribe or unsubscribe on the same key during dispatch. That rule is easy to break without meaning to. Activating a GameObject from inside a handler runs OnEnable, which calls `Subscribe` on the same key mid-enumeration.

For the bindings, I'll make `subscribeCaller` accumulate with `+=`. A multicast `Action<bool>` then drives enable, disable and destroy for every binding. I considered keeping a list of callers, but the delegate already does this and the call sites that invoke `subscribeCaller` can stay as they are. I still need to check how they handle null. One subtlety matters here. On setting a binding I must invoke only the new `caller(true)`, not the whole multicast. Otherwise earlier bindings would subscribe a second time. The comment on `GetOrAddComponent` should also say it adds bindings instead of replacing them.

For dispatch, I'll enumerate a snapshot: `new List<...>(...Values)` for both the plain and the param observers. The other option is deferring adds and removes until dispatch ends. That needs pending queues and nesting depth tracking, which is more machinery than this needs. With the snapshot, an observer added during dispatch does not hear the current event, only the next one, and that is the behaviour I want. The catch is that an observer removed mid-dispatch still gets called once for the current event. I accept that as a cost of the snapshot. The copy also allocates on every dispatch, which is fine at this scale.

The test should cover a few cases. A second binding of a different event type on the destroyed object must stop firing along with the first. The disable binding must keep working. Finally, a handler that re-enables a disabled object while the same key is being dispatched must not throw. The re-subscribed binding should be silent on that dispatch and fire exactly once on the following one.